Two problems in the fix tool that rebuilds the lum search tables. First, when copying attribute groups and attributes from the template fails partway, the exception is swallowed. Some rows stay written and nobody learns that anything went wrong. These failures should be recorded with the other errors the tool collects. Second, remapping attribute IDs in LS_AttributeValues gives wrong results when one mapping's new ID is another mapping's old ID, for example a swap or a chain. Values end up under the wrong attribute. Every value should land on exactly the ID its own mapping names, whatever the mappings overlap with.

The group and attribute update methods each run a loop over the template rows inside a try whose catch is empty. A ReSharper comment suppresses the warning about that. An exception stops the loop, the rows already inserted stay, and the caller is never told. The class already keeps an `_errors` collection of `ErrorItem`s, so I record the exception there with a message naming the method, as other failures are probably reported. The catch becomes `catch (Exception ex)` and the suppression comment changes to CatchAllClause. I also update the comments above both loops, which currently say nothing is reported.

The attribute-value remap is a real data bug. For each tuple it runs `UPDATE LS_AttributeValues SET AttributeID = new WHERE ArticleNodeID = x AND AttributeID = old`, one after another. Suppose the mappings for an article include 5→7 and 7→9. The 5 rows first become 7, then the second update also matches them and turns them into 9. A swap such as 5→7 with 7→5 collapses both sets onto one ID. The order of the updates decides the result, and with a cycle no order is right.

I could sort the mappings topologically, but cycles defeat that. Instead I use a two-phase remap. Phase one writes each new ID as a temporary value that no real attribute ID can match, and records the new ID in a `HashSet<int>`. Phase two runs one update per distinct ID, turning the temporary back into the final value. I encode the temporary as `-newAttributeId - 1` rather than `-newAttributeId`. That way an ID of 0 becomes -1 and cannot collide with a real 0, and the mapping stays one-to-one. Phase two filters only on the temporary AttributeID, not on ArticleNodeID. That is fine because temporaries appear only through phase one, and the set dedupes IDs shared across articles.

This relies on LS_AttributeValues never holding negative AttributeIDs, which I need to confirm against the real data. It also leaves a window: if an exception hits after phase one but before phase two finishes, rows keep their negative temporary IDs. I need to look at how this method's own catch reports failures. A rerun won't repair such rows, because the temporaries no longer match any old ID. The existing update still applies only when the article lookup succeeds. Any mapping that isn't applied adds nothing to the set, so phase two doesn't touch it.

Tests should cover a swap (A→B and B→A on one article): each value must end on the other ID. They should cover a chain (A→B, B→C): the A values end on B and the original B values on C. They should also check a mapping to ID 0 and the same new ID used across several articles, where all rows must reach the final value. When no mappings apply, the table must be unchanged. For the two insert methods, a test should force an exception mid-loop and assert that an entry naming the method appears in `_errors`.